Throughout the rules module, and in several forms and helper modules, every routine that reads the rules database or the farm database builds its DAO engine by looking up a COM class ID and creating the object late-bound. That hides the real type from the compiler, hard-wires one registry ID into dozens of places, and makes any engine-creation problem surface only at runtime as an opaque COM failure. I want each routine to obtain its DAO engine as an ordinary typed object from the referenced DAO library, with no change to which databases are opened or how.

Right now each routine in SOLVAVORules declares a Guid named jetEngine holding 00000100-0000-0010-8000-00AA006D2EA4. It resolves that to a Type with Type.GetTypeFromCLSID and calls Activator.CreateInstance on it. The result is an Object that gets assigned straight into variables declared As DAO.DBEngine, such as dbEngine1, dbEngine2, dbEngine3 and dbEngine. Some routines do this twice in a row, once for efadb with the password connect string and once for current_fmdb, and each one reassigns jetEngine to the same Guid before the second creation. The routines then call OpenDatabase and close everything at the_end.

The problem is that creation goes through an untyped path. Activator.CreateInstance returns Object, so assigning it to a DAO.DBEngine variable relies on an implicit narrowing conversion that the compiler cannot check. The class ID is also a bare literal repeated in every routine, so the engine being created is decided by whatever the registry maps that ID to, not by the DAO reference the project compiles against. If that lookup or activation fails, the error is a generic COM exception at the CreateInstance call, and nothing ties it back to the reference.

I will construct the engine with New DAO.DBEngine. The interop coclass already carries the class ID from the referenced type library, so the created object is the same kind of engine. The variable then receives a properly typed reference, with no cast and no reflection. I considered keeping the late-bound call and wrapping it in CType to DAO.DBEngine, which is what frmAdmin does today. That would only make the cast explicit. It would still leave the hard-coded ID and the activation path in place, so it fixes the symptom but not the dependency.

Behaviour otherwise should not move. Every routine still creates its own engine per call, opens efadb with "MS Access;PWD=YOUR_DB_PASSWORD" or current_fmdb without a password, uses the same shared and writable flags, and closes at the_end. The jetEngine Guid declarations become unused once creation no longer reads them. I will leave them alone for now to keep this change narrow, and only trim the comment that says the engine is created from the CLSID so it no longer describes the old mechanism. One edge case to keep in mind is the routines that create two engines back to back. Each New call yields an independent engine, just as each CreateInstance did, so db1 and db2 stay separate.

The same pattern lives elsewhere. frmAdmin, both parts of frmLandManager, frmAssess and the many helper functions in Module4 all build engines the same way. They need the same substitution so the project has one consistent way of obtaining DAO. Module4 also computes a Type t from the class ID, and that value becomes unused there too. While in those files, I should probably give the other edits near them a careful look, since some touch unrelated lines and need to compile and resolve on their own.

For testing, I want to pin down that each rules routine still opens both databases and returns the same results as before for a known farm database and assessment. Good checks are the species validity lookup against [Rules - Species], the invalid-parameter lookup, and the assessment queries that double single quotes in current_assessment. A routine that opens two engines should be exercised to confirm both connections work at once. A repeated-call test would show that engines are still released at the_end and that files do not stay locked between calls.